Every time this UI object is enabled again, the layout adjustment repeats. renwu shifts further right each time, and shitou's scale is probably adjusted again too. After the panel has been shown a few times it drifts out of place. The adaptation should happen once and stay put when the panel is hidden and shown again.

OnEnable reads Screen.width and Screen.height and computes juli as 2.2222223 minus the aspect ratio. It then adds juli to renwu.position.x. Because it adds to the current position and does not set an absolute one, each re-enable stacks another offset on top of the last. On a 1920x1080 screen that is another 0.4444 per enable, and the shitou scale change after it probably compounds the same way. The simplest fix is a private bool on the component. OnEnable returns early if the bool is already set, and sets it before doing the work the first time. Moving the code to Awake or Start is another option, but that would change when it runs relative to other scripts. The guard keeps the timing the same.

One edge case: if the screen size changes after the first enable, no new adaptation happens. I accept that. The comment describing the behavior also needs to say it runs only on the first enable. A test should disable and re-enable the object and check that renwu's position and shitou's scale match the values after the first enable.